In the friend list item's `SetItemInfo`, the friend's score for the selected mode sits in a local called `booster`, which has nothing to do with boosters. This misleads anyone reading the ranking comparison or the score label code. Rename it so it clearly holds the friend's score. The behaviour must stay exactly the same, including which score is compared and displayed.

`SetItemInfo` takes a `FriendModel` and a mode. For `GAMEMODE.HELL` it reads `friendModel.HellScore`. For `GAMEMODE.NORMAL` and every other value it reads `friendModel.Score`. In both cases it also loads the matching user score from `UserDataStorage` when that storage is not null. The friend's value goes into a local named `booster`. That local then drives two things: the grade check `booster < userScore`, which adds 2 instead of 1 to the friend's index, and the `Party.Score` text. A reader seeing "booster" in a ranking comparison would reasonably think an item count was being compared against a score. The name is simply wrong.

I want a pure rename to `friendScore`. It pairs with the existing `userScore` and states what the value is. I am not restructuring the switch or merging the two cases, because this is a readability fix only. I need to rename every use: the declaration, both switch assignments, the comparison, and the `string.Format` argument. If I miss one, the build breaks rather than behaving differently. There is no new logic to test. Existing behaviour should hold: a friend scoring below the user still gets index plus 2, and the label still shows the mode-appropriate friend score.